The test where a new account buys War Horns and the Golden Flag, then takes a War Horn into the second mission, does not prove what its name claims. It only checks that the boost shows up in the battle HUD with an AP cost of 1. It never checks that the boost hits anything. Its route onto the second mission also presses the map node directly, when on that map a guide points at the node.

The test should follow the guide's path, fire the preselected boost at the level 2 orc, and check that the orc takes 50 damage, the power of one level 1 knight. The comment should describe exactly what the test checks.

The script today goes through the campaign button, the alert, and the difficulty continue button. It then clicks MissionNodeTemplate(Clone)#2 under BattleMapMenu, picks a fighter and a boost, and starts the battle. It waits for the EndTurnButton and takes one final capture, which becomes battle[1]. On that capture it checks the opponent name "The Old Mill" and the boost's APCost of "1". The summary says the boost strikes an orc and that a War Horn is used up. Neither claim is checked anywhere, so the test would still pass if the boost did nothing.

On the next day's map a guide probably sits over the map as ModalTutorialOverlay, with a hitbox on the next mission node. A click aimed past it at the raw node is likely swallowed, or at best does not take the path a real player takes. I want to click ModalTutorialOverlay/HitboxTemplate(Clone)/Container/Hitbox instead. That goes through the guide and still lands on the second mission, and the "The Old Mill" check confirms it. Trying to dismiss or skip the guide first would add steps and test a flow nobody uses.

To show the boost working, I take a capture once the HUD is ready, then click the orc in the scene, Characters/c4e1s1(Clone). The boost is already preselected on the single AP, so that click should fire it. After a short wait I take another capture. The earlier capture stays at battle[1], so the existing name and AP checks keep their index, and the new capture becomes battle[2]. On it, OpponentCharacterTemplate(Clone)#2/HealthText should read "500/550", exactly the 50 power of the one level 1 knight. The check is on the second opponent slot. I still need to confirm that slot is the level 2 orc and that c4e1s1 is the same unit, or the health check would be reading the wrong enemy.

I drop "one War Horn is used up" from the summary, because nothing here checks the remaining count after the battle. Adding that check would mean reading inventory after the fight. The comment now names the guide route and the level 2 orc, so it matches the assertions.